The GameManager class is cluttered with redundant casts and parentheses that make simple statements hard to read. Examples are the loop that walks the wheel colliders under "WheelColliders", the level check that shows the end-career button, and the loops that hide round labels. I want these spots simplified into plain, idiomatic C# so the file is easier to maintain. Gameplay, wheel friction setup and UI visibility must behave exactly as they do now.

Today the wheel setup loop casts the result of Player.transform.FindChild("WheelColliders") to Transform and then takes .transform of it again, but FindChild already returns a Transform, and a Transform is itself enumerable over its children. So iterating the FindChild result directly gives the same sequence of child transforms. If "WheelColliders" is missing, both forms fail when the loop starts, so that behaviour does not change either. The condition on currentSession.currentLevel >= 4 is wrapped in a doubled set of parentheses. In both round-label loops, `label` sits in parentheses before GetComponent<dfLabel>(). None of this changes meaning. It is only noise.

I'll strip the extra cast, the extra .transform, and the extra parentheses. I'm not touching the logic: the >= 4 comparison, the friction assignment, and the IsVisible flags all stay as they are. I'm also not renaming anything or pulling the two duplicated label-hiding loops into a helper, because that would widen a cleanup into a structural change. This is purely a readability pass, so a test only needs to confirm equivalence. Every wheel collider still gets its forwardFriction set. The end-career button still appears at level 4 and above, with the next-score button hidden. The Round2 labels are still hidden before the rounds are shown.